The blank-line option in the EPUB XHTML output is named IdeographicSpace, but it does not insert an ideographic space. It keeps a blank line as an empty paragraph holding a line break. The option should carry a name that says what it does, so users can pick it correctly.

When the XHTML body is built, each line is trimmed first, so a line made only of spaces counts as empty. For an empty line, the code adds a p element containing a br when BlankLineConvert equals XhtmlBlankLineConvert.IdeographicSpace. No ideographic space character goes into the output on that path. The enum member's name describes something the code does not do, and the comment next to it inherits the same wrong wording. Renaming the member to Preserve matches the real behaviour, which is keeping the blank line visible. I am choosing this over making the code actually emit an ideographic space, because the empty-paragraph output is probably what users of this setting already rely on.

Renaming the member means the XhtmlBlankLineConvert enum itself has to change. Every reference to it also has to be updated, including settings UI, any serialized configuration and any docs. Stored settings that hold the old name may need mapping, and I still need to check that. The PageBreak branch and the default behaviour of adding nothing stay as they are. A test should confirm that with Preserve, an empty or whitespace-only line produces a p containing a br.